In the method that auto-merges into the first game, the list of merge choices is held in a variable named `he`. The name says nothing about its contents, which makes the merge flow harder to read and maintain. Please give it a clear, descriptive name without changing behaviour.

The method prints each game's key, name, times and levels. It then builds a list of `MergeGameOption`, adds one option for `gameList[0].gameKey` with `useOther` set to true, and passes the list to `merge`. The list is called `he`, which tells the reader nothing. I want to rename it to `options`, which matches its type and its role as the argument to `merge`. I prefer that to a narrower name like `firstGameOptions`, because `merge` probably takes a general collection of options and the comment above already says the merge goes into the first game.

This is a pure rename. The variable is local and is only used where it is declared, in the `Add` call and in the `merge` call, so nothing outside the method is affected. The existing `thisOption` name stays as it is. No test is needed beyond confirming that the project still builds and that the auto-merge still passes one option for the first game with `useOther` true.